Deleting the saved column layout of one list does not reliably reach the database on PostgreSQL. The stored key for a list's layout contains a backslash, and after the user logs in again the layout that should be gone is probably read back from the database. Deleting one list's layout must remove exactly that list's saved settings from the database, on SQL Server and PostgreSQL alike, and leave every other list's layout untouched.

The settings for a list are stored under keys like AvSeznamColumnsSettings\<uid>\ColumnsVisibleIndex, so the delete most likely selects them with a LIKE pattern that contains that backslash. Today prevedSql passes every quoted literal through unchanged. SQL Server reads a backslash in a LIKE pattern literally. PostgreSQL treats it as the default escape character, so the pattern loses its backslash and probably matches no stored row. I fix this in the translator and leave the callers alone. The statements are written in SQL Server dialect, and prevedSql already exists to bridge exactly this kind of difference. Adding an ESCAPE clause or doubling backslashes at each call site would scatter dialect knowledge around. I double backslashes only in a literal whose preceding non-literal text ends in "like" (case-insensitive, trailing spaces allowed). That also covers "not like". Literals in equality comparisons and inserts keep their single backslash, so the stored values themselves do not change.

The test needs to go through the database, not just the client cache. I start by clearing the user-settings cache to drop what earlier tests left behind. Then I save layouts for two lists with unique names, save, and clear the cache again. After deleting the first layout, reloading from the database must show the first gone and the second still present. Deleting a list that has no saved layout must remove nothing. Finally, the second layout is cleaned up.